The camera login through the EldetiaNetAPI library always uses a fixed "admin"/"12345" account. Sites whose cameras use different credentials cannot log in. The camera username and password should be configurable through the application settings, just like the other connection settings.

The camera proxy calls ELDETIARecAPI.JSSTD_CPR_Login with the strings "admin" and "12345" built in. Any camera configured with other credentials fails to log in, and the method returns false. EnvironmentInfo already holds site settings read through Setting(key, default), for example Singn and MediaGatewayAddress. The natural place for the credentials is two new static properties there, CameraUser and CameraPassword, under a new camera region. They default to empty, the same as their neighbours.

The login code then reads these properties. While I'm editing it, I'll also free the BSTRs it passes, since StringToBSTR allocates memory that the current code never releases. With an empty default, login on an unconfigured site probably fails until someone sets the values, so deployments need the settings filled in. The existing camera test should set CameraUser and CameraPassword explicitly to "admin" and "12345". That keeps the fake camera login passing and pins down that the configured values are what gets sent.